When a fiscal request keeps failing, the retry loop makes one more attempt than intended before it gives up and reports the exception. It should stop and report the error after exactly five attempts, so retries and token renewals stay within the intended budget.

When an exception is caught, varCounter decides what happens next. At 1 or below, it is incremented and the next attempt keeps the current token (varGetNewToken false). Up to and including 5, it is incremented again and a new token is forced. Only above 5 is the exception added to varclsReturnFunc and the loop broken. varCounter probably starts at 1, so a request that always fails runs six times, not five. That matches the old comment ("over 5") but not the five-attempt budget. The fix is to make the second branch a strict "< 5". The exception is then recorded on the fifth attempt, and only attempts 2 to 4 force a new token.

I considered lowering the first threshold as well. But the first retry should still reuse the token, so only the upper bound changes. The comments need rewording to match. A test should use a call that always throws and check four things: exactly five attempts, token reuse only on the second attempt, new tokens on attempts three to five, and the exception recorded once before the break.